Uploads through the FTP helper in PrideVex.Network can corrupt file contents because they go out in text (ASCII) mode. Downloads by relative path also fail, since the path is joined to the base URI with no separator. Both uploads and downloads should transfer files byte-for-byte.

The upload method builds an FtpWebRequest from _ftpUri with UseBinary set to false, so the transfer runs in ASCII mode. It sends fileBytes and sets ContentLength from fileBytes.Length, but in text mode the server may rewrite line endings, which would change the stored bytes. I am switching it to UseBinary = true so it matches DownloadBinaryFile, which already uses binary mode. I'm not adding a text-mode option, because callers hand over raw bytes and expect them back unchanged.

DownloadBinaryFile builds its URI by interpolating _ftpUri and filePath directly, so a base URI without a trailing slash runs into the file name. I'm inserting a "/" between them. If _ftpUri already ends in a slash, or filePath starts with one, this gives a double slash, and some servers may treat that differently. I probably need to check how _ftpUri is configured and how callers pass filePath. A test should upload bytes containing CR/LF and confirm the same bytes download back, using a base URI with no trailing slash.